In the menu scene the tests build, the Facebook sharing panel is made as a bare UI object, while the other menu pieces (sound images, controller buttons) are raw images. It should be built the same way as they are and still start hidden. That way menu code and tests that expect an image on it behave as they do in the game.

Right now MenuScenes builds `main.FBSharingObj` with `Build.UI("FBSharingPanel", menu.transform, false)`. Every nearby element uses `Build.Raw(name, parent, ...)`, which probably attaches a RawImage. So the sharing panel is probably the only menu element with no image component. Any menu logic or test that reads or toggles an image on it would fail or behave differently from the real scene. I'll create it with `Build.Raw("FBSharingPanel", menu)` and keep its `.gameObject` as the field.

The catch is the starting state. In calls like `Build.Raw("SoundOffImg", settings, false)`, the trailing `false` probably controls the image's enabled flag, not whether the GameObject is active. Passing it would not hide the panel the way `Build.UI(..., false)` did. So I leave that argument off and call `SetActive(false)` on the object explicitly. A test should confirm that `FBSharingObj` starts inactive, is parented under the menu, and has a RawImage. The menu tests being extended alongside (which reset with `Player.Start(prefs)`) should still pass.